The desktop windows in the SoldaLin project cannot be opened and worked by the host program in the test setup, because the project pulls in namespaces and libraries it does not use. The project should build against only what it actually uses, so the windows can be exercised end to end.

This file's using block brings in the SoldaLin.PriceListSelection namespaces (Service, UI, DataAccess.Interface, Entities and the root), the Solbetia.WpfControls.Dialogs namespaces, and ElterixApiExtension.DataHolders. Nothing left in the file seems to need them, but I still need to check that each type the file uses resolves once they go. Each of these directives ties the project to an assembly that probably does not have to be present for the desktop windows. Making the host jobs run means cutting those ties at the source rather than shipping stub assemblies. Solbetia.WpfControls, System.Windows, System.Windows.Controls, System.Windows.Threading, System.Windows.Media, SoldaLin.Controls and ElterixAPI stay.

The same cleanup runs through sibling files. One drops Solbetia.DX.DAL.WinForms. The Find window drops SoldaLin.Properties and aliases ColumnStyle to the Infragistics grid so the name is not ambiguous. The Design-to-Profit control now uses the local Resource class. The real check is the test project: each HostJobs entry (FindInLibrary, ConfigurePort, LayerProperties and the rest) should open its window through the host on a fresh Office.xml and return what the job returned.